The prefab lookup table registers the common darts board (Panel_Game_Dartsboard's _Darts and _Pre_Darts) again and again: in the cricket definitions, in the party games and in practice, each copy with its own comment. Which copy actually applies then depends on the order the sections run in. The table also still carries a scattered set of entries that I believe are no longer needed, among them medley and doubles result boards and settings panels. I want each key defined once, in the place that makes sense, and the table trimmed so it stays readable and unambiguous.

Right now the board definitions register the 01 darts board's three labels (_Darts and _Pre_Darts as Items(3, typeof(UILabel))). The identical pair for Panel_Game_Dartsboard sits in three other sections: the cricket block, the party-game block and DefinePractice. I haven't confirmed what Add does with a key it already holds. It either replaces the earlier entry quietly or trips over it. Either way, the current behaviour hangs on the order of the partial Define calls, and a future edit to one copy would silently diverge from the others.

The fix is to keep a single definition and delete the rest. The question is where it belongs. Practice is one candidate, since it already deals with the shared GUI controllers. But the board is the twin of Panel_ZeroOne_DartsBoard: same shape, three UILabel items for the darts of the turn. So I'll put it directly under the 01 darts board in DefineBoards, with a comment saying it is the same for the other games. I'll then fix the neighbouring comments that mentioned it. The cricket comment shrinks to the score board's eight rounds, and the party-game comment shrinks to Multiple Cricket's board.

While tidying, I'm also dropping entries I believe are redundant. In this file those are Panel_GameSelect_Horizontal._Medleylabel, the 18 generated SettingPanel._SettingPanels (with Panel_Medley inside indices 8–10), and ZeroOne_GUIController's medley, doubles and doubles-medley result boards. In other files they include StandardCRScoreBoardItem._Items, CricketCountUpAwardController.CountAC, several Spider, Oniren and Family_Container arrays, Panel_First_Login.Buttons and Panel_Player_Summry._Pic. I haven't proved that nothing reads these fields through the lookup. That still needs a look, especially SettingPanel.Init, which indexes the panels, and the 01 controller's result-board paths, in case a null there now breaks something instead of being unused.

A test should pin down two things. First, every key is registered exactly once across all partial sections. Second, Panel_Game_Dartsboard resolves to three UILabel items for both fields, whatever order the sections run in. It should also load the scenes that use the dropped entries (settings, a 01 result, cricket, spider, oniren, player select) and check that they come up without missing-reference errors.